In the fiber report, the "KnotenVon" and "KnotenNach" columns swap depending on whether the route runs in cable direction. The nodes should always be listed in the cable's own start-to-end order, so the columns stay consistent with KabelNr and FaserNr and readers are not misled by flipped endpoints.

The SELECT, which sits inside a quoted SQL string (hence the doubled single quotes), builds KnotenVon and KnotenNach with a CASE on dv.VERLAUF_IN_KABELRICHTUNG. When that flag is 1, kv is "from" and kn is "to". Otherwise the two are swapped. So the same cable can show its endpoints in either order depending on the route, while KabelNr, FaserNr, KabelTyp and KabelLen always describe the cable itself. The wanted output ties the node columns to the cable, so I drop the CASE and always output kv as KnotenVon and kn as KnotenNach, keeping the same "nummer - name" format.

I could instead flip the flag check, but that would still make the columns depend on the route, which is exactly the inconsistency. Since dv may no longer be referenced in the select list, I should check whether it is still needed elsewhere, probably for filtering, before touching the join. A test should use a route with VERLAUF_IN_KABELRICHTUNG not equal to 1 and confirm that KnotenVon is still kv's nummer and name.